Theme downloads treat any response that finishes as a good one. When the server answers with an error status, such as a missing file, the error body is handed to the cache as if it were the theme or asset file. Separately, if the cache refuses a downloaded theme file, the theme stays marked as loading forever, so it can never be fetched again. Error statuses should count as failed downloads and go through the normal failure handling. A theme load should always end, whether or not the cache accepts it, so that a later retry is possible.

Both request callbacks, the one that calls onFileLoadOk and the one in loadThemeFile, hand resp.Data to the success handler whenever the state is HTTPRequestStates.Finished. Only the Error and timeout-type states reach the failure handlers. A finished request can still carry an error status, so those bytes reach CacheManager as a real file. In onThemeFileLoadOk, isThemeLoading is cleared only inside the branch where CacheManager.instance.addFile returns true. Any refusal leaves the flag set for good. Also, loadThemeFile never sets isThemeLoading itself, so the flag only means something if every caller remembers to set it first.

In the Finished case I plan to test resp.IsSuccess rather than compare status codes myself. On failure I will call the existing error handlers, onFileLoadError and onThemeFileLoadError, with the same name argument the failure states already pass. That way an error status goes down the same path as a dropped connection, and the comment on which paths clear isLoading needs updating to include it. In onThemeFileLoadOk I will clear isThemeLoading before the addFile call instead of adding a second assignment in a refusal branch. The load has ended either way, and hasThemeInfoPack stays the only thing that depends on the cache accepting the data. Setting isThemeLoading = true at the top of loadThemeFile keeps the flag tied to the request's lifetime. I still need to look at the callers, because one may set the flag already, or may check it to block a second download.

Tests should cover these cases. A Finished response with an error status must reach the error handler and never call addFile. A successful response that the cache refuses must leave isThemeLoading false and hasThemeInfoPack unchanged. Calling loadThemeFile must set isThemeLoading to true before the callback runs. Processing states must still change nothing.